The shop tests do not follow the player's real path into the shop. They skip the home room's shop sign and switch scenes directly, so a broken sign would go unnoticed. They also stop checking at the purchase itself. Nothing confirms that a bought tool shows up in the home room after leaving the shop. Nothing confirms that buying the leaf blower unlocks branch 1 on the mission map, or that the blower can be selected inside that branch's level. These are the outcomes a player actually cares about, so the tests should cover them end to end.

Right now `Shop(cash)` builds a fresh `Play` and runs 120 frames. It then writes the tutorial flag, `openedLevelIndexes[0] = 3` and `freshCash` straight into `RG.data.css`, clicks Continue at 192 118 and waits 200 frames. Finally it calls `RG.gm.GoToScene(GameManager.GameScene.Shop)`. The player never enters the shop that way. They walk into the home room and click the shop sign. If the sign's collider moved, or the sign only worked in some hub state, every shop test would still pass.

I'd rather reuse the home room helper, `HomeRoomTests.Home`, which takes a callback that edits the save before loading. That way the setup matches how the home room tests already start. Inside that callback I set level 3 of branch 0, the cash, and add "MissionMap" to `cleanedItemNamesInHub`. I'm assuming the map being washed matters for reaching the mission map later in the new test, and I still need to confirm that against the hub code. Then I hover over the sign and click. The sign sits over the home room's x -53 to 20, y 73 to 105, which I'm putting at screen point 176 197. I assert that `currentGameScene` is Shop, so a missed click fails right there with a clear cause instead of showing up later as a missing price text.

The existing purchase test gets a few more checks. The leaf blower should register as seen through `shopManager.SawTool`. After right-clicking back to the home room, that room's second tool renderer should hold the same sprite object as `shopManager.toolSprites[1]`, so I use `Assert.Same` rather than a name comparison. The log should also contain no "Exception", because scene switches are where stray null references tend to surface.

A new test covers what the purchase unlocks. It buys the leaf blower with exactly 150, then presses Escape to leave the shop and Tab to open the map. It finds the single `MissionPointController` with `levelBranch == 1` and expects its `lockGo` to be inactive. Next it clicks that point, using the Table2 level's `missionPoint` offset by 189, 108 into screen space, and then the button at 345 20. Once the level loads it checks for Table2. In the level it presses Alpha1 and then Alpha2, so the second key is a real switch away from the base washer rather than whatever tool happened to be held. The current tool should then be `LeafBlowingTool`.

The scene builder's price list is being retuned at the same time, with later tools made cheaper. The leaf blower stays at 150, so both tests can keep buying it with exactly that amount and still expect the same balance the existing assertions use. The reload check at the end of the purchase test stays the same. It confirms that the owned tool and the leftover 50 survive a fresh `Play` on the same folder.